In the rubber-band tracker, moving the mouse with no button pressed still resizes the tracking rectangle for every tracker style, not only the continual-line one. Returning to the idle state also shows a style-specific cursor instead of the normal one. Hover should only extend the rubber band for continual lines, and idle should look idle.

In the mouse-move handler, the branch for `e.Button == MouseButtons.None` updates `m_Rectangle.Width` and `m_Rectangle.Height` from the current x and y whatever `m_Style` is. That hover-follow behaviour only makes sense for `RubberTrackerStyle.LineContinual`, where the next segment follows the pointer between clicks. For the other styles, a stray move with no button pressed probably distorts a rectangle that should stay fixed. So I add the style check to that condition. I leave the button-pressed branch above it alone.

In the state setter, going to `RubberTrackerState.NoAction` sets `_Control1.Cursor = GetCursor()`. That helper probably returns the style's tracking cursor, so the idle control keeps looking as if it is still tracking. I set it to `_CursorsDefault` instead. A test should check that hover moves leave the rectangle unchanged for non-continual styles but still resize it for LineContinual. It should also check that the cursor is the default one after a return to NoAction.